Deleting a business form that was created directly on a metadata project, rather than inside a package folder, does not fully work. Such a form appears in the navigator inside a folder named after the form. Choosing 删除 on that node should behave like deleting any other form. It should ask for confirmation, then remove the node from the navigator, take the form out of the project file and remove its .bizform file from disk. Otherwise users are left with stale entries, or a project that still lists a form that is gone, with no way to clean it up from the designer.

A form created on a project node, such as "销售 新建/业务表单" with name Bill and alias 账单, shows up as its own node under the project. It lives in a virtual folder carrying the form's name rather than in a real directory or package. The delete path probably assumes the selected node is either a real file node or a real folder on disk. A virtual folder is neither, so deleting it probably misses the form inside. The likely results are a node that survives in the tree, a leftover entry in the .mdproj, or a .bizform file left behind.

I want deleting that virtual folder to mean deleting what it wraps. That means the same confirmation prompt, "确定删除选择的节点?", followed by removal of the contained form from the project file and from disk, with the folder dropping out of the navigator along with it. The form-deletion logic should be reused rather than inventing a folder-deletion path. A virtual folder has no directory to remove, and treating it as a real one risks touching the wrong path. I still need to check how the navigator builds these virtual folders so the contained form can be found reliably. A related but separate point is that the references folder of a project must not be deletable at all. Any loosening of the delete rules for folders must not let command 17 through on that node.

Edge cases matter here. The project is renamed from 销售 to 零售 between creating the form and deleting it, so the deletion must resolve the form through the renamed project. The project file keeps the SP.Sales.Metadata name, so that is where the form's entry has to disappear. Other forms (订单表) and the package's 订单 folder are deleted in the same run. The SP/Sales package directory must still exist afterwards, so removing the virtual folder must not cascade into real folders.

In the designer scenario test, I will create Bill/账单 on the project, then delete it under 零售 and answer yes. The test then asserts four things: the confirmation message appears, 账单 is absent from the last navtree, "Bill" no longer appears in the .mdproj, and no .bizform files remain under SP.Sales.Metadata.